The field holding the current file's path in the WinForms_PHP form is named `of`, which tells a reader nothing and is easy to confuse with an English word. Its meaning should be clear at every place it is used, so that future work on open and save is easier.

The form keeps the path of the current file in a private string called `of`. The doc comment above it explains the meaning: it stays null until a file is opened or saved, and while it is null, Save acts as Save As. The property setter assigns it and then checks `File.Exists(value)`. `MenuItem3_Click` reads it twice: once for the null check that falls back to `MenuItem4_Click`, and once to build the `StreamWriter`. The name carries none of that meaning, so a reader has to find the comment first.

I rename it to `openedFile` and update those three uses. Behaviour does not change. The null fallback and the overwrite write with `false` stay as they are. Because the field is private, no other file should depend on it, though I will search the project for any remaining `of` use before building. The existing comment already describes the new name well, so it stays. A build is enough to check this. Tests, if any, should still show that Save with no file set goes to Save As.